The game's lifecycle events (game start, going back to the menu, win, before game end) are raised under one set of keys, while listeners subscribe under a different kind of key: string names of GameProcessComponent members. The two sides can drift apart, and a handler can silently stop firing. Raisers and listeners should name each lifecycle event the same way, so a subscription always matches its raise.

Right now GameProcessComponent raises its lifecycle actions through Game.DelegateComponent.FireAction using EDelegateKey members: OnGameStart after the HUD panels are created, OnGotoMenu, OnGameWin when isWin, and OnBeforeGameEnd at the top of GameEnd. Listeners such as the player data code and the camera-bound code subscribe with SubAcion and nameof(GameProcessComponent.OnGameStart) or similar. Whether those match depends on how FireAction turns the enum into a key, and that match is easy to break. A rename or a new event on either side gives no compile error, only a handler that never runs. I want one shared EventIdType set used both by FireAction and by SubAcion. Keeping EDelegateKey and switching the listeners to it would also work, but the camera's new Awake already subscribes with EventIdType (OnValueChange, OnBeforeWinOrLose), so EventIdType is the set to standardise on.

In this file I only swap the four FireAction keys and leave the order alone. OnGameStart still fires before gameProcess becomes Game, and OnBeforeGameEnd still fires before the panels are removed. Elsewhere, every subscriber using nameof strings moves to EventIdType too, including OnAppQuit. Whoever raises OnAppQuit and OnBeforeWinOrLose probably needs the same switch, and I still have to check that. I also need to check whether EDelegateKey has other users before dropping it. A test should boot the game, subscribe a handler under EventIdType.OnGameStart, start a game and assert it ran once. It should do the same for OnBeforeGameEnd on GameEnd.